This file has small bits of clutter that make it harder to read. The copy loop repeats the 16384 size as a literal instead of using the buffer's own length. The company-attribute lookup and the XML deserialize route values through single-use temporaries. I want these tidied up with no change in behaviour.

The stream copy loop allocates a 16384-byte buffer and then passes 16384 again as the count to ReadAsync. If someone later changes one number and not the other, the read can overrun or under-use the buffer. Passing buffer.Length ties the count to the allocation. The same loop in the volume downloader gets the same fix so the two stay consistent. In the company-name lookup, the Type local `ty` is used once, so I pass typeof(AssemblyCompanyAttribute) straight into GetCustomAttributes. In the deserializer, `Retval` only exists to be returned, so I return the cast result directly, still inside the using block.

None of this should alter behaviour. The read count, the attribute lookup, and the stream disposal before the return all stay the same. The existing catch of DirectoryNotFoundException still wraps the deserialize. A test should check that copying streams larger than one buffer produces identical output, and that deserializing an existing XML file returns the same object as before.